Several names in the maze game code are misleading or misspelled. In the save lookup, a variable called saveExists holds a file name, and the loop variable named folder holds a file. These names should say what they hold, so the code reads correctly and is easier to maintain.

GetStr_SaveFileName walks the FileInfo entries that GetFileInfo returns for ptdSaves. For each entry it compares the base name from GetStrArry_NameAndExt with Get1D(pttGameId, 1). When they match, it stores that base name and returns it, or returns an empty string if nothing matches. The name saveExists suggests a flag, but it holds a name. The loop variable folder is actually a file. I am renaming them to saveFileName and file. The comparison, the kept value and the return stay exactly the same, and the loop still keeps the last match.

This is part of a wider naming cleanup. Other files fix typos such as CaseInsenstiveReplace and correctAnser, and rename vague locals like whosePtt and rawChallenger. Renaming the public helper means every call site has to change with it, so the build will catch any caller that was missed. Behaviour should not change at all. A test only needs to confirm that a matching save still returns its base name and that no match returns an empty string.